When a DockPanel is filled through AddChildren, the center goes in last and so is drawn on top of its neighbours. A top panel whose shadow is meant to fall on the center ends up hidden under it. Callers need a way to have the center drawn lowest, the top and bottom over it and the left and right uppermost, with the layout left exactly as it is now.

The existing AddChildren docks the verticals first, then the horizontals, and adds the center last. Without explicit ZIndex values, Avalonia draws children in the order they were added, so the center covers anything from its neighbours that spills into its area, such as a shadow. I can't just reorder the adds, because in a DockPanel the add order also sets the layout: top and bottom take the full width because they are docked first. So I'll keep the existing method as it is and add an overload that takes an order parameter. It calls the original and then sets ZIndex: 0 for the center, 1 for top and bottom, 2 for left and right. Layout stays the same and only the stacking changes.

The new order enum gets a Default member that changes nothing, so the overload with Default behaves like the plain call. Each part can be null, a single Control or a Control[], the same shapes that Add already accepts, so the ZIndex helper has to handle all three. A test should check that ZIndex is set on every element of an array, that null parts are skipped, and that Default leaves ZIndex untouched. The places that need the shadow still have to be found and switched to the new overload.